Nothing checks that the local alarm view actually shows the grid its view model builds. If the XAML binding and the view model property drift apart, through a rename or a typo, the view renders blank with no error. We need a test that catches this, and it has to run under Mono, where WPF controls cannot be created.

The local alarm view is a WPF user control whose XAML, AlarmUCLocal.xaml under 004_LanmeRix/src/Ctrl/AlarmView, probably has a single child element. That child's Content is bound to a property on AlarmUCLocalVM, and it has to point at AlarmDataUCLocalGrid. A WPF binding to a missing property fails silently, so a rename on the view model leaves the view empty and nothing flags it. The obvious check would be to instantiate the view, hand it a view model and inspect the grid. That doesn't work here: the tests run under Mono, which cannot create WPF controls.

So I'll read the XAML as a plain XML file. I find the solution root by walking up parents from the test's base directory until Client.sln shows up, then load the view with XDocument. The test asserts that the root has exactly one child element and that its Content attribute is exactly "{Binding AlarmDataUCLocalGrid}". I build that expected string with nameof, so renaming the property breaks the test at compile time or at the assertion, not in production. Two limits apply. The match is exact, so any extra binding options in the attribute would fail it. The parent walk assumes Client.sln sits somewhere above the output directory. I need to add usings for System.Xml.Linq and LanmeRix.ObjM.VM.